Analytics events are uploaded only while the VPN is connected, and they stay queued in every other state. They should be held back while the VPN is connected and uploaded when it is not. As things stand, users who never connect never report any usage data.

Today `CanSendEvents` is true only when `_vpnService.ConnectionState` equals `VPNState_Connected`. The class summary and the property's comment both describe this, so the inverted gate is deliberate in the code, but it is the wrong rule. The fix is to invert the comparison so that any state other than connected allows sending. Only the fully connected state blocks uploads. That probably means transitional states such as connecting or disconnecting let uploads through, and I should check that this is acceptable. I will keep the single-property gate rather than adding a separate flag, so every caller of `CanSendEvents` picks up the new rule. Both doc comments have to be reworded to match.

A test should pin down three things. Events stay queued while the state is connected. A page is uploaded once the state changes to something else. Events already held in memory are also sent in a non-connected state. The queuing and stale-event removal are unaffected, but anything that triggers a flush on a VPN state change probably needs a look, since the trigger direction is now reversed.